The screenshot saved from this window includes more than the window's content: it captures the whole window as grabbed by the shared screenshot helper, title bar and borders probably included. Users want the saved PNG to show only the window's client area, still without the save dialog in the image.

At present the handler calls Functions.ScreenShot(Me) before showing the save dialog and writes the resulting bitmap as PNG if the user confirms. The comment explains why the screen is copied at all: Mono's DrawToBitmap draws no child controls, and copying before ShowDialog keeps the dialog out of the picture. What ScreenShot grabs exactly still needs a look, but the complaint is that the image covers the outer window rather than just the client area. Instead of changing the shared helper, which other callers probably rely on, I build the bitmap here at ClientSize and copy from the screen starting at PointToScreen(Point.Empty). This keeps the capture-before-dialog order and the Using disposal.

A minimised window or one with zero client size would make the Bitmap constructor throw, so that case is worth checking. A test should confirm that the saved image matches the client dimensions and does not show the dialog.